The startup crash notice code reads the crash time through a positional tuple element, which hides what the value means and makes the wording of the message ("at HH:mm today" or "on d MMMM") hard to follow. The code should read clearly, with the notice's behaviour unchanged.

At startup, when CrashLog.LastCrash() returns a crash, the code builds the "when" part of the tray notice. If the crash date equals DateTime.Today it shows "at {time:HH:mm} today", otherwise "on {time:d MMMM}", then passes the sentence to _tray.ShowCrashNotice. Every read of the timestamp goes through crash.Item1, so a reader has to look up LastCrash to learn that the first element is the crash time. Nothing else in the project needs to change, so LastCrash probably already names that element When, and I can use that name directly.

I'm not changing any logic. The comparison still uses .Date against DateTime.Today, both format strings stay exactly as they are, and so does the "ScreenSnip stopped unexpectedly … - save a support file" text. Since an element's name and Item1 refer to the same field, the result is identical. A test could pin that a crash from today gives the "at … today" form and an older crash gives the day-and-month form. It's also worth checking the name on LastCrash's return type while I'm there.